The sales toolbar order still uses the old command names OpenPaymentWorkflow and VoidSelectedLine. The SalesCommand names are being renamed across the app, so the list should use the new names with the same priority order, or it will not compile.

SalesToolbar.Order is a fixed priority list of SalesCommand values. The first entry opens payment and the eighth removes the selected line. The wider SalesCommand rename is already reaching other places, such as SalesMoreActions and several page views moving to PageSave, PageNew and PageFind. Under it, the payment entry is now OpenPayment and the line removal is DeleteSelectedLine. Once those old members are gone, this list no longer compiles. So I only swap the two names and keep every position as it is, because the order is the point of the property and nothing about priority is changing.

I should still check that OpenPayment and DeleteSelectedLine really stand for the same actions as the old names. I also need to check that any key bindings, labels or tests that name the toolbar commands get the same rename. A test should pin the exact sequence of Order, starting with OpenPayment, then SelectCustomer, and with DeleteSelectedLine just before MoreActions.